The private helper in TasteSocial that splits a flag-combined AchievementId into its individual achievements has a misspelled name, "Achivements". That makes it harder to find by search and looks sloppy. It should be spelled correctly, and every place that calls it should follow, with no change in behavior.

The static helper EnumAchivements takes an AchievementId and walks System.Enum.GetValues. It collects every member i where (id & i) == i, so that one cached int can report many achievements at once. Its name drops the "e" in "Achievements". I am only renaming it to EnumAchievements, and its body stays as it is. That includes the documented quirk that a zero-valued enum member matches every input. I am not touching that here.

The method is private and static. So the callers that must follow the rename are inside this class, and within this file that is the foreach loop that calls ReportAchievementImpl after updating DataController's achievement cache and calling SaveDataManager.Save. I still need to search the project for any other use of the old name, including reflection or string references, which the compiler would not catch. No new test is needed beyond building cleanly. A test that reports a combined achievement should still fire one report per member flag.